The tablix add-operation enum has axis-specific values: InsertRowAbove/InsertRowBelow for rows and InsertColumnLeft/InsertColumnRight for columns. Row and column adorners describe the same thing, placement before or after a position, in two ways. The operation should express only that before/after relation, so one vocabulary serves both axes.

Right now the row adorner maps Position -1 to row 0 and picks TablixAddOperation.InsertRowAbove, and otherwise it picks InsertRowBelow. The column adorner does the same with InsertColumnLeft and InsertColumnRight. The axis is already clear from context, because one adorner builds a List<TxRow> and the other builds a List<TxColumn>. So the operation only needs to say which side of the range the insert goes on. I'm collapsing the enum to Before and After. Keeping four values would leave it open to invalid pairs, such as a column operation sent with a row range, and every consumer would have to switch over values that mean the same thing.

The -1 to 0 remapping stays as it is. Only the enum member changes: -1 becomes Before and any other position becomes After. Everything that consumes TablixAddOperation probably still switches on the old names, so the enum and every handler need a look, since they change elsewhere. Tests should check four cases. Position -1 on rows inserts above row 0, and a non-negative position inserts below. On columns, -1 inserts left of column 0 and a non-negative position inserts right.